The vehicle showroom script is hard to follow because its state lives in one-letter and cryptic names: `i` holds the vehicle count, `j` is the currently shown vehicle, `strBgt` is the purchase-key prefix, and `buyButton` uses `a` and `str1` for coins and the saved key. Comments have to explain what each letter means. I want these renamed so the navigation, buy and lock logic reads on its own. Nothing the player sees or has saved should change: the same PlayerPrefs keys and values, the same wrap-around and the same purchase rules.

Right now the script keeps the number of vehicles in `i`, set from `Trucks.Length` in `OnEnable`, and the selected index in `j`, which starts at -1 so the first `NextButton` press lands on 0. `NextButton` wraps `j` back to 0 when it reaches `i`. `PreviosButton` wraps -1 to `i - 1`. Both show `price[j]`, activate `Trucks[j]` and store `j` under "TRUCKNO". Purchases build the key by concatenating `strBgt` and `j`, which gives "bought2" and so on. `isLock` checks only whether that key exists and never reads its value.

Nothing here is broken. The trouble is readability. `i` and `j` look like loop counters, yet they are persistent fields with real meaning, and the comments next to them exist mainly to make up for that. I will rename them to `truckCount` and `truckNO`. The second name matches the "TRUCKNO" key it ends up saved under, so the link to the game scene is easy to see. `strBgt` becomes `boughtPrefix`. In `buyButton`, `a` becomes `coins`.

The temporary `str1` in `buyButton` and `isLock` adds nothing, so I will build the key inline as `boughtPrefix + truckNO`. The concatenation is exactly the same as before, so the keys come out identical and existing save data still maps to the same vehicles. I am deliberately not adding a helper method for the key or a wider refactor of the two nearly identical button handlers. That is a bigger change with more risk, and I want this pass to stay a mechanical rename that is easy to review. The literal strings "bought", "COINS" and "TRUCKNO" keep their values, since other scenes probably read them, and that needs a look before anyone considers changing them.

The renamed fields are private and not marked for serialization, so renaming them should not drop any values set in the Unity inspector. The public arrays (`Trucks`, `price`, `amunation`) and the UI references keep their names, so scene wiring is untouched. I still need to check that nothing else in the project reaches these fields by name, for example through reflection or a SendMessage-style lookup. For private fields that seems unlikely. Every comment that mentions `j` or "bought+j" gets updated to the new names, so the explanations stay accurate and keep their examples.

All the logic keeps its exact form. The wrap conditions stay `truckNO == truckCount` going forward and `truckNO == -1` going backward. The price check stays `coins >= price[truckNO]`. The initial value stays -1, and so does the comment explaining why. I am not changing any comparison or bound, so the behavior should be identical.

A test should pin down the observable contract. From a fresh enable, pressing Next once shows vehicle 0 and writes 0 to "TRUCKNO". Pressing Next `truckCount + 1` times returns to 0, and pressing Previous from 0 goes to the last index. Buying with enough coins subtracts the price and creates the key "bought" followed by the index. Buying with too few coins changes nothing. After a purchase, `isLock` reports that vehicle as unlocked whatever value is stored under the key. Running the same checks against save data created before the rename confirms that previously bought vehicles still show as unlocked.